The schedule mode picker lists the same option more than once when the schedule mode enumeration gives two names the same value. Each mode should appear exactly once so users are not shown a confusing, repeated choice when they configure scheduled operations.

Right now ScheduleModeOptions builds its list straight from Enum.GetValues on ScheduleModeOption. GetValues returns one entry per declared name, not per distinct value. So if two names share an underlying value, that value shows up twice in the bound list. The enum's role is probably growing, since scheduled-operation actions are now checked against Weekly and Manual modes, so aliased members are plausible there. I need to check the enum's declaration to confirm which names collide.

The simplest fix is to run the array through Distinct before wrapping it in the list. Distinct keeps the first occurrence, so the order GetValues gives is kept, and the enum itself needs no change. Removing the alias from the enum could break code or stored settings that use either name, so I don't want that. Switching to Enum.GetNames would not help either, because it also lists the aliases. The System.Linq import has to be added. A test should pin down that ScheduleModeOptions has no duplicates and contains every distinct value of ScheduleModeOption.